Signing in with an email and password does not work. With both fields filled in, no login request is sent. When a request does go out, it carries a placeholder provider value instead of the app's real account provider. A service failure during login can also fail to show its "services offline" message. Users need to be able to sign in normally, and to see that message when the service is down.

In the else branch of the login handler, the login only runs when the password is non-empty and the email is empty. That is the opposite of what is needed. A real attempt with both fields filled skips the whole block, and the one case that gets through runs IsValidEmail on an empty string. I will require both fields to be non-empty so the email check sees real input. The Login call also passes the literal "YOUR_API_KEY" as its second argument. Elsewhere in the app that argument is the provider, as in the auto-login path that uses credentials.Provider. The logout and menu code now compare the user's Provider against AuthProviders.torritix, so I pass AuthProviders.torritix.ToString(). That way a stored user's provider matches those checks.

LoginError is probably reached from the ContinueWith after the background login task, yet it calls Toast.MakeText directly, unlike InvalidLogin. I will wrap the toast in RunOnUiThread. Tests should cover four things. A valid email and password sends exactly one Login call with provider "torritix". An empty email or an empty password sends none. An invalid email still stops at the validation step. A service failure shows the ServicesOffline toast without throwing.